The comments on the help-popup loaders in PopupManager describe open variants and modes, such as an "OpenLockWebview mode", that these methods do not use. Each one simply calls Open(). Maintainers reading them will look for differences that do not exist. The comments should describe only what the loaders actually do.

Every loader in this class instantiates a PopupOptionHelp under a key and a bool flag, calls the parameterless Popup.Open(), and adds the popup to openPopups. The comments say more than that. The summary on ShowOptionHelpPopup says "the open variant alone decides" what the popup shows. ShowMstEventIdPopup claims to use "the same OpenLockWebview mode as ShowBracketPopup". ShowUserIdDetailPopup says the other "userID" users differ in "open mode". None of this matches the calls, so the text needs correcting.

I could delete these comments entirely, but some of what they say is still true and useful. The key "userID" is reused elsewhere, and ShowMstEventIdPopup does differ from ShowBracketPopup in its key and its true third argument. So I keep those facts and drop only the variant and mode wording. The other PopupManager partials carry the same stale phrasing about Open variants and setup calls, so they need the same pass. There is no behaviour change to test, so a compile check is enough.